Several local names in the Unity scripts are unclear or misleading. Examples are a loop variable called `players` that holds a single player, a bool called `lFlag` or `boo` in the random-shake coroutines, `m_`-prefixed locals and parameters, and a misspelled `RandomAnswerSelecor` method. Rename them so the code reads clearly, without changing any behaviour.

In GhostInstrumentPlayer, the loop that stops every "Reminder" coroutine on `levelInstrumentPlayerM2` names each item `players` even though each one is a single GhostInstrumentPlayer, so I rename it `player`. The shake coroutine keeps a bool `lFlag` that, when true, draws a new random wait from Random.Range(0, 200). It is cleared after the draw and set again once `lCounter` reaches the wait and the button shakes. Its real meaning is "draw a new wait", so `lDrawNewWait` says that. SoundPlayer has the same pattern with `boo`, and I want both to use the same name so the parallel between them is plain.

This is purely a rename. Conditions, ranges and the DOShakePosition arguments must stay exactly as they are. The other renames are `m_pageNum`, `m_currentMaskImg` and the misspelled selector method. For the method I have to update every call site, and I should search the project for any string or reflection references to it. The locals and parameters only matter inside their own scopes. A test only needs to confirm that the project compiles and the shake, reminder and quiz behaviour is unchanged.